When the app restarts with a stored employee or dealer login and the user then logs out, they don't get back to the login page. The next launch also skips login again. Logging out should show the login page and forget the stored login.

With a stored user name, startup roots the NavigationPage at G_Dealer_Search for a "P0" prefix and at G_DealerBarcodeScanning otherwise. OnLogoutClick only calls PopToRootAsync, so on that path there is nothing to pop back to. The stored settings are also never cleared, so the next launch goes straight past login. My fix roots the stack at G_Login on both stored paths and pushes the working page over it, which is how a normal login builds the stack. After popping, logout clears the settings. I prefer this to swapping MainPage on logout because it gives one navigation shape whether the user came in fresh or from storage.

The test should cover both StoredEmployee and StoredDealer. In each case, back should still raise the "Do you really want to exit?" alert, and "No" should keep the user in the app. Logout should then show G_Login, and a new host started from the saved settings should open on G_Login. The existing dealer case that answers "Yes" should still end the app.